Exporting a texture as EXR currently writes nothing and returns false. Only PNG and JPG are written. Textures should export to EXR as linear data that keeps values above one, so HDR content survives the round trip. LUT export can stay unsupported.

Right now `Export` works out an extension from `exportType`. It accepts only "png" and "jpg", and for anything else it logs "Can't export a texture as …" and returns false. The doc comment says the encoder writes neither EXR nor LUT. EXR is now wanted, and it has to be linear and must keep values above one rather than clamping them. My plan is to add "exr" to the accepted extensions and leave LUT refused. The saving side has to write EXR from the texture's data. I still need to check that it writes a linear profile and uses a half-float format. I also need to check that the decoder reads EXR back.

In the test, the old case `ExportTexture_WritesPngAndJpg_RefusesExr` becomes `ExportTexture_WritesPngJpgAndExr`. Type 2 should now succeed, and the decoded EXR should have size 8×4 with a linear profile and the bright and dark pixels where the PNG has them. A hand-built RGBAHalf bitmap holding a value of 4 should survive a save and decode exactly. It should also import, and the test's own comment says HDR textures load through their BC6H variant. Type 3 must still return false.